The code that reads the show-tray preference and sets the cb_showtray checkbox uses names that say nothing: settings_secXMLPreferencesReader, xml_prefec and pref_dec2. Anyone reading or changing this code has to work out what each one holds before they can trust the loop or the final comparison. Those locals should have clear names that say what they are: the reader settings, the preferences reader and the value read for the show-tray element. Behaviour must not change at all: the same reader settings, the same element matching, the same last-match-wins result and the same checkbox outcome.

Right now this block builds XmlReaderSettings with DtdProcessing.Parse and a null XmlResolver and creates a reader over nr with them. It calls MoveToContent, starts from client_ext.defaultValue(), and loops with Read. For each Element whose Name equals client_ext.showTrayElement(), it takes GetAttribute(0). After the loop the string is compared exactly against client_enumerations.yes() to set cb_showtray.Checked. The logic is fine. The problem is only readability: xml_prefec and pref_dec2 are cryptic, and "dec2" hints at a sibling variable that isn't part of this block.

I'm going with a pure rename: preferencesReaderSettings, preferencesReader and showTrayValue. I'm not taking the chance to restructure, for example wrapping the reader in a using block or guarding GetAttribute(0) against elements with no attributes. Either of those would change behaviour. A missing attribute currently throws ArgumentOutOfRangeException, and an exception thrown before Close currently leaves the reader unclosed. I'll keep this change strictly about naming. The existing comments name the old variable ("Every matching element overwrites pref_dec2"), so that comment has to follow the rename or it will point at nothing. The same kind of cleanup is happening in the entry-removal code elsewhere (ind to selectedIndex, ndata to dataNode), so the naming style should stay consistent.

Since these names are local, nothing outside this method can reference them. The compiler will catch any use I miss. A test should pin down behaviour that must not move. A preferences file with the show-tray element set to yes() checks the box. Any other value, or a missing element when the default isn't yes(), unchecks it. With several matching elements the last one wins. A file with a DOCTYPE still loads rather than throwing.